The console harness for LogicOrExtension, and the matching unit tests, declare their locals with `var`. Examples are the user-attribute loop, the reflected attribute lookups and the PropertyValuesChanged handler. A reader has to work out each type from the right-hand side or from member lookups on Crestron types. That is awkward in reflection-heavy code where the type is the whole point. Please make these declarations state their types explicitly so the code reads clearly without an IDE. Behaviour must not change: the same attributes, events, property values and available-value lists should still print as before.

The harness iterates `ext.UserAttributes` twice: once to print id, label and default, and once on "connect" to fill in defaults for attributes not in `given`. It looks up `ProgrammableEventAttribute` on each public event and `DynamicAvailableValuesAttribute` on operation parameters. It also prints each entry of the `PropertyValuesChanged` payload. All of these use `var`. The payload entries expose `Key` and `Value`, and the tests put them into a tile dictionary, so I take them as `KeyValuePair<string, object>`. The user attributes are `UserAttribute`, which lives in `Crestron.RAD.DeviceTypes.ExtensionDevice`, so that namespace needs a using directive. I will still confirm those element types against the extension's declarations before I commit to them.

This is only a readability pass, so I keep the logic exactly as it is. I am not tempted to restructure the loops or to replace the reflection. In the connect branch, the lambda in `Where(a => !given.Contains(a.Id))` reuses the name `a` next to the foreach variable. I rename the lambda parameter to `x` so the two names are clearly separate. The predicate stays the same: attributes whose id is already in `given` are skipped. I leave lambda parameters elsewhere implicitly typed, since writing their types out adds noise without adding clarity.

The tests get the same treatment. The dictionary built from `UserAttributes.ToDictionary(a => a.Id, a => a.DefaultValue)` becomes `Dictionary<string, string>`, which assumes `DefaultValue` is a string. The reflected attribute becomes `DynamicAvailableValuesAttribute`. The result of `Invoke` stays `object` and is cast to `IEnumerable<string>` at the assert, as it already is. Since nothing behaves differently, the existing tests are the check: defaults read from the signal file, the event ordering, and the "Kitchen", "Garage" name list must all still pass unchanged. A clean build does not confirm the foreach element types are exact, since an explicitly typed foreach variable compiles with an explicit conversion.